When product codes are turned off in the configuration, editing a line item's description still copies the product code box's text onto every quote line sharing that LineItemID. This can overwrite stored product codes with whatever the hidden box holds. Product codes should stay untouched unless they are shown.

Right now the handler takes tbDescription.Text and tbProductCode.Text and copies both onto every LineItemInformation in lines, which are the quote lines sharing the selected LineItemID. It then copies them onto m_oLastSelected as well. It does this whatever m_oConfig.ShowProductCodes says. When product codes are hidden, tbProductCode probably holds stale or empty text that the user cannot see or edit. Its value still spreads to every sibling line, and UpdateLineItemDescriptions later saves it when Accept is clicked.

The fix is to gate only the ProductCode assignments on m_oConfig.ShowProductCodes, in both the loop and the m_oLastSelected assignment. The description keeps being copied unconditionally, as before, and I update the doc comment to say so. I prefer this to clearing or disabling the text box, because the handler is where the values are copied. I still need to check whether UpdateLineItemDescriptions writes ProductCode on its own.

A test should pin down one case: with ShowProductCodes false, editing the description leaves every sibling's existing ProductCode unchanged. With it true, both fields still propagate.